The data-selection code for the primary and secondary sweep setup uses local names that no longer match what the values are. Names like primaryVmGenerator, primarySmuGenerator and secondaryVmGenerator suggest particular channel unit kinds (VM, SMU). In fact they are simply the generators picked from the primary sweep, its synchronous output and the secondary sweep. This misleads readers about which channels are involved. The names should describe the role of each generator, in line with the naming cleanup going on across the ValraNix primitives. Behaviour must not change.

The method builds a ChannelDataGeneratorSet from up to three sources. The first is primary.Sweep.SelectDatum(selection). The second is primary.Sweep.Synchronous.SelectDatum(selection), used only when Synchronous.Enabled is true. The third is secondary.Sweep.SelectDatum(selection, primary.Sweep.SampleCount), used only when secondary.Sweep.Enabled is true. Each non-null generator is added to the set. An ArgumentException from Add is turned into a DuplicateDataNameException carrying DatumDscr.Name. The logic is fine, but the local names tie it to hardware. "Vm" and "Smu" imply unit types that the sweeps do not necessarily have. The synchronous output is not a "primary SMU" in any sense this code checks.

I will rename the locals to primaryGenerator, synchronousGenerator and secondaryGenerator. These match the objects they come from, and they match the "generators" wording used elsewhere. In MultiChannelBiasSetup, for example, readers and reader are becoming generators and generator. I could pull the repeated add-and-translate block into a helper. That would change structure in what is meant to be a pure rename, so I will leave it for a separate change. The renames are method-local, so no callers are affected and nothing outside the method needs updating.

The order of additions, the null checks, the enabled guards and the exception mapping all stay exactly as they are. Existing tests should still pass without edits. A useful test would select data so that two sources produce the same datum name. It should assert that DuplicateDataNameException reports that name, and that disabled synchronous or secondary sweeps add nothing.